The GC-survival test for the shape converters carries a count value alongside each converted shape's point buffer, even though it only ever reads the points back. That extra value obscures what the test is meant to prove: the native point memory behind every converted field, exclusive area, motion alert and missing object remains valid and correct after forced garbage collection. The test should hold and check just that memory.

Right now the test builds a field detection from the first polygon, runs ObjectDetected, then passes it through ConvertFieldDetection and ConvertFieldDetectionObjects, and passes the polygons through ConvertExclusiveArea, ConvertMotionDetectionAlert and ConvertMissingObject. Each result is projected into a Tuple of Points and Count, and the lists are materialised. After GC.Collect, WaitForPendingFinalizers and another collect, the test copies four floats from each Item1 pointer with Marshal.Copy and compares them with the expected multiples of i + 1. Item2, the Count, is never read in the shown code, so the tuple only adds noise and makes a reader wonder whether the count is being checked.

I'll project each converter's output to p.Points (f.Points for the field list) and copy directly from list[i]. The materialisation with ToList stays, because that is what forces the conversions to run before collection and keeps the results referenced. The GC sequence and the expected values stay as they are. Nothing else in the project needs to change for this, since the converters' outputs still expose Points. What the test continues to pin down is that every converter's point pointer still holds the right four floats after finalizers have run. Asserting Count would be a separate check; it doesn't belong in this test, which is about the memory lifetime.